The Desc unit's class constructor still forces the LraChartForm unit's initialisation, and so do several other units. That keeps an unneeded dependency on LraChartForm in the init chain. Desc should stop depending on it, so startup runs only the units it actually needs.

Right now the Desc unit's static initialisation calls RuntimeHelpers.RunClassConstructor on a long list of unit types, one of which is LraChartForm.Units.LraChartForm. The same forced call shows up in GridViewFrm, Alerts and RawDataFrm. Running the class constructor creates a hard link to LraChartForm. If that unit is being dropped or separated out, every one of these calls has to go, or the code will not compile and the unit will still load at startup. I remove the LraChartForm line from each list and keep every other entry in the same order, because some units probably rely on earlier ones being initialised first.

Keeping a harmless no-op reference would defeat the purpose, so deleting the calls is the better route. I still need to look for any direct use of types from LraChartForm inside Desc. I am also cleaning up related stale references elsewhere, such as TrxHandler and GlobalFilterForm in LraSummary. A test should confirm that the project builds and that Desc initialises without loading LraChartForm.